Payment and after-sales handling on sales orders records the wrong state. Recording any payment, refunds included, moves a pending order to paid and marks it fully paid, however much has actually come in. The sum-based payment-status refresh also always writes "fully paid", even when only part of the total has been received. On the shipped-order path, a new after-sales record can be opened for an order that already has one still in progress, and its CC list repeats the approvers instead of the intended CC users. Payment status should match the money received, and after-sales records should be created once and correctly.

When a payment row is inserted, the code checks whether the order is 待付款 and, if so, switches it to 已付款. It then writes back both OrderStatus and PaymentStatus = 全付 unconditionally. The type of payment is never checked, so a 退款 or any other non-收款 entry also advances the order. And every payment, however small, flags the order as fully paid. I want the status switch to require both 待付款 and model.PaymentType equal to 收款. The update should write only OrderStatus, and payment status should come from the amounts actually recorded.

The amount-based logic already half exists further down. That method sums TargetAmount over Payments for the order, excluding 退款 and counting only rows whose PaymentReceiptStatus is 1 or null, and then ignores the sum and writes 全付. I'll compare the sum to order.TotalAmount. If paid is at least the total, the status is 全付. If paid is above zero but below the total, it is 部分支付. If paid is zero, no update is made, so the order keeps whatever PaymentStatus it already had. I'm choosing that on purpose rather than inventing an unpaid state here. I still need to check whether the payment-recording path reaches this recalculation. Once I drop 全付 from the first update, nothing in that flow sets PaymentStatus unless this runs.

In the shipped-order branch (the one commented 付款), the code looks up an existing AfterSales for the order, but only one whose Status is 流程结束. It then creates a new record whenever an enabled 已发货 AfterSaleConfig exists, and never uses that lookup to stop creation. So repeated calls stack up after-sales records and audits. I'll match any AfterSales for the SalesOrderID and create a new one only when the config exists and no record is found. Finished records count too. I think that is right: an order should not get a second automatic after-sales entry from this path. Whether a finished one should allow a new one is worth confirming with the business.

The same block sets ReturnCarbonCopyUsers = ReturnApprovers. That is a copy slip. The block works out a separate carbon-copy list next to ReturnApprovers, and that list is the value that belongs in the field.

Tests should cover these cases:
- A 收款 payment on a 待付款 order moves it to 已付款.
- A non-收款 payment leaves the order status unchanged.
- The recalculation gives 全付 when paid equals or exceeds TotalAmount and 部分支付 when it is partial.
- A zero sum leaves PaymentStatus untouched.
- Refunds and rows with other receipt statuses don't count toward the sum.
- A second pass through the shipped branch creates no extra AfterSales or audit.
- The created record's carbon-copy field holds the CC list, not the approvers.